The stage-streaming code in StageManager uses throwaway and profane local names: test, xor, ugh, and one that is an expletive. They say nothing about what the values are, such as the list of unused stages, the stage being placed, or its width. The same method then reuses them for different objects. This makes the placement arithmetic hard to review and is not fit for a shared codebase. I want the names to describe what they hold, with no change to how stages are picked, placed or tracked. Similar naming and spelling cleanups elsewhere in the project should land alongside this one.

GetStageRandomPool filters bgList to the objects that are not active in the hierarchy. It picks one at random with UnityEngine.Random.Range, activates it and returns it. The streaming method then works in three places. On first load it takes one stage, reads its StageAsset size and registers it at index 0. When the camera is past the current stage's centre, it either pulls a fresh stage from the pool and places it to the right, or reactivates and repositions the existing right neighbour. The left side mirrors this. The logic is readable. The names are what get in the way: xor for a GameObject, ugh for a width, and an expletive for the stage being placed.

The fix is purely a rename. The filtered list becomes freeStages. The picked or reused GameObject becomes stage everywhere it appears. The StageAsset width becomes size. That last name matches the Size property on Stages, so the centre-offset expression reads as "current centre plus half the current size plus half the new size." That is exactly what the existing comments describe: centre 0, width 20 and a next width of 10 give 15 on the right and -15 on the left. I could have gone further, for example by pulling the repeated GetComponent and position arithmetic into a helper. But that mixes a behavioural refactor into what should be a zero-risk readability pass, so I am keeping every expression intact apart from the identifiers.

The one compile-time risk is scoping. The first-load branch declares its own local stage. The later code declares GameObject stage at the level where left and right are declared. C# rejects a nested local that reuses a name declared in an enclosing block, even if the outer declaration comes later in the text. I need to confirm those two declarations do not share an enclosing block in a way that triggers that error, and rename one of them if they do. The float size locals all live in sibling if and else branches, so they do not collide with each other. The static Predicate field adm has an unclear name too, but it is not touched by this work, and I will leave it rather than guess at its purpose.

Nothing about runtime behaviour moves. That includes what GetStageRandomPool does when every pooled stage is already active. The empty-pool case deserves its own look, separate from this rename.

The same cleanup runs across the project. In BackgroundManager, GetRandomBg becomes GetPooledBg, since it returns the first free pooled background rather than a random one. In PausePanel, HandlesignOut becomes HandleSignOut. In GameSparksManager, the misspelled onRegistratation event becomes onRegistration, and CanvasManager's AddListener call has to follow it. In GameManager, GOPlayer becomes playerClass, and coss and coinss become xpReward and coinReward. Because onRegistration is a public serialized UnityEvent, I should probably check whether any listeners were wired in the inspector. Those would be dropped by a field rename unless they are re-hooked.

For verification, there is no logic to unit-test here. The important thing is that the project compiles cleanly and that stage placement is identical. I would play through, walking right and then left past a few stage boundaries. Each new stage should abut the current one at centre plus or minus half of each width. Revisiting a neighbour should reactivate the same object in the same adjacent spot. Registration, sign-out and end-of-round rewards should be exercised once each to confirm the renamed members are still wired up.